Concurrent POSTs to the documents endpoint are not serialised. Each request gets its own controller instance, so the lock around the write path never makes one request wait for another. Overlapping uploads can therefore interleave. Document writes need to be mutually exclusive across all requests.

The write path in DocumentsController locks on `thisLock`, which is an instance field. Web API builds a new controller for every request, so each request locks its own fresh object and never contends with any other. The existing comment even admits that this lock serialises nothing across requests. What other callers actually see is the static DocumentService state, and that state is shared process-wide. The lock has to live at the same scope as that state.

Making `thisLock` static readonly gives every instance one shared monitor. It also stops anything from reassigning it. The separate lock that guards only the GET actions is meant to let downloads run during a post, so I leave it alone. I also rewrite the comment so it explains why the lock is static.

A test should fire two concurrent POSTs through separate controller instances and check that their critical sections never overlap.